The mobile tutorial no longer builds against the note clicker. It still uses the clicker's old press-event and note-queue names, which callers elsewhere have stopped using. The tutorial's tap icons must keep scaling on each press and fading as notes approach on the correct side.

Right now `Start` hooks `ScaleIcon(false)` and `ScaleIcon(true)` onto `leftClicker.KeyDown` and `rightClicker.KeyDown`. `Update` feeds `rightClicker.Queue` and `leftClicker.Queue` into `FadeIcons`, and `FadeIcons` decides the side by checking whether the queue it got is `rightClicker.Queue`. The other callers have moved to `AMNLIJBAAMG` for the press event and `NIJOPOGFCLF` for the note queue. These include the spawner (which used `OnNoteClicked`), the disc controller (which used `NotesToClick`) and the auto-mod input (which used `Queue`). So this file is probably the one still pointing at names the clicker no longer exposes.

The names are unclear, but they are what every other caller now uses. I will switch to them rather than add alias members on the clicker, so one name stays per member. Side detection in `FadeIcons` compares references. That works only if `NIJOPOGFCLF` returns the same queue instance on every read, and the clicker probably needs a look to confirm it. Behaviour should not change. A test should check that a press on each side scales the matching icon, and that icons fade for the side whose queue holds the upcoming note.